Building a hospital info row from the form crashes with a null reference when the hospital info table hasn't been loaded yet. That happens because the shown-view step never ran or failed. Instead of throwing, the method should hand back no row, so callers aren't brought down by an unloaded table.

The method fills p_dtrDest by calling m_dtbHjalririaInfo.NewRow() and then copying trimmed text from viewer fields such as m_txtHosp_RealName and m_txtHosp_ShowName. The comment above it already says the table must have been loaded by m_mthShownView first. Nothing enforces that, though. If the table is still null, NewRow throws before any field is set. The out parameter then has no usable value, and the exception reaches whatever triggered the save.

I'll check m_dtbHjalririaInfo for null at the top, set p_dtrDest to null, and return early. That matches the out-parameter pattern and makes the caller decide what to do. Another route is to load the table lazily here, but that would mean reaching back into m_mthShownView's loading logic from a row-building helper, which is more than this needs.

The catch is that callers now get a null row. Each of them probably needs a look to make sure it checks for null before using or saving the row. A test should cover two cases: with no table loaded, the method returns null without throwing; with the table loaded, it still returns a populated row.